The SmartCV user service takes passwords, security answers and reset tokens in the request URL, through GET calls. Such values get logged with the URL, and a plain-text password containing characters like "/" or "?" does not fit in the path cleanly. The reset-with-token call also names its token parameter "securityAnswer" and describes itself as resetting with a security answer. I want password validation (plain and MD5), password change, and both reset operations to receive these secret values in the request body rather than the URL. The email or user id can stay in the address, and the descriptions should match each operation.

Right now every credential-bearing operation in the contract is a WebGet. SmartCVUserValidateUserPlain and SmartCVUserValidateUserMD5 take email and password as path segments. SmartCVUserChangePassword puts the user id, old password and new password in the path. The two reset operations take email, new password and the answer or token as query parameters. In SmartCVUserResetPasswordWithToken the query key "securityAnswer" is bound to resetToken, and its description is copied from the answer-based reset. The root cause is that these values have no place to go except the URI, because GET has no body.

I'll switch each of these to WebInvoke with POST. The identifying value stays in the UriTemplate: email for validation and resets, SmartCVUserId for change password. The secrets move to the body. The validation calls have only one value left unbound, so the default bare body style is enough and the client posts just the password string. Change password and both resets leave two parameters unbound, and WCF rejects a bare body with more than one parameter. Those need WebMessageBodyStyle.WrappedRequest, where the JSON object's member names must match the C# parameter names exactly: oldPassword, newPassword, securityAnswer, resetToken. I'm keeping the parameter names unchanged because that makes them the public body contract. I'll also fix the descriptions so each one says what travels in the body.

This breaks every existing caller. The integration tests that call the GET routes need to switch to Post. For the wrapped calls they need small serializable types whose members carry those exact names. The query key "password" no longer exists, so any client building those URLs has to change too.

Tests should pin down several things: correct and wrong plain passwords return true and false, and MD5 validation matches. Change password followed by plain validation with the new password should succeed. A reset with a wrong token should fail, and one with the real token should succeed. Reusing the same token should fail. That last check probably depends on the business layer really clearing ResetToken on update, which I'm adjusting alongside this. Reset with answer should then succeed. Looking a user up by email should return empty security fields.